When a document with no tags is loaded into the metadata edit control after one that had tags, the tag checkboxes still show the earlier document's ticks. An untagged document should show an empty tag list, so that saving doesn't silently attach the wrong tags.

Today the control fills the text boxes and the red flag from the stored values. Only inside the `_val.tags.Count > 0` branch does it call `cblTags.DataBind()` and then tick each stored tag with `FindByValue(...).Selected = true`. The rebind is what resets the selection. So when the tag list is empty, nothing is rebound, and whatever was ticked before stays ticked. The fix is to call `DataBind()` unconditionally before the check. I'll move the comment with it.

I could instead clear each item's `Selected` flag in an else branch. But the binding has to happen anyway to make the items exist, so binding always is simpler and matches the other branch. The comment claims `FindByValue` returns null for a tag that is no longer listed. Here the result is dereferenced directly, though, so a stale tag would probably throw. That is worth a look, but it is not this fix.

The same pattern appears in another MELVIVAN control, around the `idxFileEdit` metadata read, and in the sibling TELRIBEX controls. All of them need the same change.

A test should load a tagged document, then an untagged one, and assert that no checkbox is selected.